Campaign map stage nodes need to show who currently holds (occupies) a stage, but the game has no central place to look up occupation by stage. Node code must be able to reach occupation data through the same static Player access used for bags, explore and special dungeons.

Player is a static class holding one instance of each game-data manager (WorldBossManager, ExploreManager, SpecialFbManager, RedDotManager and so on), and each manager is reached through a static getter such as getbagManager or getSpecialFbManager. The new campaign stage nodes have a refreshOccupantNickLabel hook. They need to find out who holds a stage, and OccupyDataManager answers that by level id, returning null when nobody holds it. Nothing in Player owns that manager yet, so the nodes have nowhere to get it from.

I'll follow the existing pattern. I add a static OccupyDataManager field next to the specialFbManager field, initialised eagerly like its neighbours, and a getOccupyDataManager getter placed beside getSpecialFbManager. A lazily built or per-node instance would split the data, and a singleton on the manager would break with how Player centralises state. Callers must still treat a null LevelOccupyInfo as an unoccupied stage. A test could check that the getter returns the same instance each time and that an unknown level yields null.